When the dev helper window loads and wires the tabbed area's areas into the area service, the code repeatedly casts the tabbed area view model to its base list type. That clutters the code and hides the intent. The setup should read plainly, with behaviour unchanged.

Right now the load code finds the first TabbedAreaViewModel and then casts it to ListBaseAreaViewModel three times. It does this to add each area to areaService.Areas, to keep the two collections in sync with SyncWith, and to pass the first area, or null, to BringToFront. TabbedAreaViewModel probably derives from ListBaseAreaViewModel and exposes Areas directly, which makes every cast an upcast that adds nothing. I'll access Areas on the typed variable directly. I could pull the cast into one local of the base type instead, but that keeps a cast that has no purpose.

The existing behaviour stays as it is. First still throws when no tabbed area exists, and FirstOrDefault still hands null to BringToFront when there are no areas. One thing I still need to check is whether TabbedAreaViewModel hides Areas with its own member. If it does, dropping the cast would switch which collection gets used. A test should confirm three things: the service ends up with the tabbed area's areas, later changes stay in sync, and the first area is brought to front.